The battle's end-turn and pause buttons sometimes never respond, and the GUI camera goes unset, when the HUD comes up after the input manager. The buttons should be wired reliably whatever the load order. The SelectUnit override should also match the base class signature, where state defaults to false.

Right now Start hooks OnPause and the end-turn callback only onto bEnd and bPause, which have to be assigned before Start runs. When the HUD is built separately, those fields can still be null, so no callback gets attached and the buttons do nothing. UIMenuButtons already exposes EndTurnButton, PauseButton and GUICamera through its Instance. So at the top of Start I pull all three from it whenever Instance is non-null, and keep the existing null checks. If Instance is null, whatever is already set on the fields stays in place. That fallback still needs a look: if UIMenuButtons' own Awake hasn't run yet, we're back to nulls.

The base BaseInputManager.SelectUnit now declares state = false, meaning "unselect" by default. The override should declare the same default, because C# picks the default from the static type at the call site, and mismatched defaults confuse callers. A test should load the HUD after this manager, then check that pressing pause calls OnPause and that SelectUnit(unit) deselects the unit.